Stopping ranging for a region does not always fully cancel it: a region queued before the beacon service was ready can still start ranging later. Separately, updating the foreground notification sometimes leaves beacon ranging and monitoring stopped when it returns early. Both should keep ranging state consistent.

When ranging stops, the region is removed from _rangedRegions and its beacon lists are cleared. But regions requested before the service was ready sit in _queuedRangingRegions, guarded by _readyLocker, and are not touched. Once the service connects, that queue is probably drained and the stopped region starts ranging anyway. So the stop path also has to remove the region from the queue under the same lock, using the same IsRegionEqual matching. A test should queue a region, stop it before connecting, then connect and confirm no ranging starts.

The notification update method appears to unbind first and record wasBound. It then returns early in two places: when ForegroundServiceNotificationId already equals the requested id, and when currentNotificationId is at most 0. On those paths nothing rebinds, so ranging stays off. Instead of moving the unbind later, I call OnBeaconServiceConnect in each early return when wasBound is true, which restores the bound state without restructuring the method. Tests should cover both early returns with and without a prior binding.